When the settings/profile screen loads its table more than once in quick succession, an earlier load whose notification settings request finishes late can still build rows and overwrite the newer result. Only the most recent load should ever populate the table.

LoadProfileTable is an async void method. It builds the avatar row, then awaits SettingsRepository.GetNotificationSettings, and after that builds the notification row and the rows that follow. If the method is called again while the first await is still pending, both calls continue independently. Whichever finishes last wins, and that can be the stale one. Because the method is async void, there is no task I could cancel or await from the caller. I could use a CancellationToken, but the repository call probably does not accept one. A plain generation marker is smaller.

I am adding a Guid field that each call overwrites at its start and keeps in a local. Right after the await, the call compares the two and returns early if a newer load has started. An int counter would work just as well. If further awaits follow later in the method, each of them needs the same check, and I still need to look at the rest of the method for that. A test should start two loads, complete the first repository call last, and assert that only the second call's rows end up in the table.